PELMELIO II frames (02 FE …) are sometimes reported complete too early. When the last CRC byte is 0x0D, it gets escaped as 03 0D, and a 03 landing at the position the length field predicts is wrongly taken as the end byte. The reader should wait for the real terminator so the frame is not truncated.

Today, when a PELMELIO II buffer ends in 0x03, the completeness check unescapes the bytes. Any 03 followed by 0D, 1B or 8D collapses to the following byte. It then accepts the frame if the unescaped count matches the u16 LE length at offset 4. The flaw is that an escaped last CRC byte produces the same shape. If the CRC's final byte is 0x0D, the sender writes 03 0D and then the end byte. When the 03 of that escape pair arrives, the unescaped count can already equal the length field, because the 03 takes the end byte's slot. The frame is then declared finished one step early.

A length check alone cannot tell these two cases apart, so I'll also require the CRC to match. I'll compute it with PelmelioIIProtocolCrcVerifier.CreateCrc over everything but the last three unescaped bytes and compare it with the trailing three, which I take to be the CRC bytes plus the end byte. I still need to confirm that CreateCrc returns the CRC with the end byte included, since the comparison is against three bytes. Tests should cover a frame whose CRC ends in 0x0D, checked both at the early 03 and at the real end, and also a normal frame.